Message boxes come out at different widths depending on which buttons they show. A plain OK box with a short message is very narrow, and a Yes/No box is only somewhat wider. Both should share one consistent minimum width, so short prompts look uniform and are not cramped. Longer messages or titles should still widen the dialog as they do today.

Each button-creating helper returns an integer that the layout code uses as the starting width, the lower bound. The sizing code then takes Math.Max of that value, the icon-plus-message width (7 + buttonWidth + 10 + size.Width + 32 + 7), and the title width. Today CreateOKButton returns 72 and CreateYesNoButtons returns 248, so a short message gives a dialog only as wide as its buttons. I could add a separate minimum width inside the sizing code. But buttonsWidth is already the single input that sets the floor, so the smallest change is to have both helpers return 344.

Message and title widths still go through Math.Max, so anything wider than 344 keeps growing the dialog. I still need to check what CreateOKCancelButtons returns and change it to match if it differs. I also need to check that the button positions still look right in a wider form, since the doc comment says No ends where the single OK button does. The doc comment on CreateYesNoButtons and the worked example in the sizing comment must change too: with a 200x30 message, the width becomes max(344, 314, 167) = 344. Tests should check that a short-message OK box and a short Yes/No box are both 344 wide, and that a long message or long title still makes the dialog wider than 344.